The controllers' catch blocks read the exception's Message into a local that nothing uses, and a few discard it with `_ =` instead. This is dead code that produces unused-variable warnings and hints at logging that never happens. Remove it and keep the failure reporting to views unchanged.

In this controller, the catch blocks around the login, next-days prayer and prayer-time calls each assign e.Message to a local named message. They then pass the fixed "Something went wrong" text to mHomeView's failure callbacks. The local is never read. It is dead code, and the compiler probably warns about it. Other controllers repeat the same pattern, some with `_ = e.Message` and some with a misspelled messgae local, so I am cleaning them all up together.

I am dropping the assignment and not wiring the message into logging or the views. Two of the three catch blocks' comments say the view receives the fixed text, and that contract has to stay. Where a comment talks about the message being "captured", I reword it. The `catch (Exception e)` variable stays declared. Removing it would be a separate choice, and it may still trigger an unused-variable warning. A test should check that a thrown exception still leads to exactly the fixed failure string on the view, including the GPS-specific text in the mosque controller.